Enemy and boss projectiles move a fixed distance every frame, so their speed depends on the frame rate: shots cross the screen faster on fast machines and slower on slow ones. Projectile speed should be expressed per second so it behaves consistently everywhere.

Right now the Update methods of EnemyProjectileMovement and EnemyBossProjectileMovement add projectileDirection.normalized times projectileSpeed to the position each frame. That makes projectileSpeed a per-frame distance, which ties gameplay to frame rate. Scaling that step by Time.deltaTime turns projectileSpeed into units per second. I'm doing it in the movement scripts and not by tuning values per scene, since only per-frame scaling fixes the dependency. The arc logic that follows the movement still needs a look to see whether it is also frame-based, but I'm leaving it alone here.

Changing the meaning of the field means every value that sets it must be rescaled. In the scene builder, the boss shot and the enemy triple shot both use .1f per frame. I'll set them to 5 per second, which is probably close to the old feel at typical frame rates. Tests should pin the distance: after half a second a shot should be projectileSpeed × .5 from its start, and over one frame a boss shot should move projectileSpeed × Time.deltaTime.